Logo loading and home-path lookups are slower than they need to be. Every home-path request re-reads the environment and touches the disk, and each loaded bitmap is copied pixel by pixel at its own size. Both should be quick, with identical results.

GetHomePath currently does all of its work on every call. It reads TVCONTROL_HOME, falls back to the entry assembly's directory, and calls Directory.CreateDirectory for the Logo subfolder. The singleton is probably asked for this path often, so I'll keep the resolved value in an instance field and compute it only while that field is null. One consequence is that a change to the environment variable after the first call is no longer seen. An empty variable still falls back to the assembly directory. The Logo folder is created only once, so if it is deleted later it will not be recreated.

LoadBitmap needs a copy that is independent of the stream, because the stream and the source bitmap are disposed when it returns. Right now it gets that copy from Scale at the same width and height, which is a nearest-neighbour loop over every pixel. A plain new Bitmap(src) gives a detached, same-size copy much faster and should keep the key colour exact. A test should check that the loaded bitmap outlives the closed stream, keeps the source dimensions and pixel values, and that GetHomePath returns the same path on repeated calls.